Every call in the Sugar SOAP wrapper reads the client field before it calls Sess(), because the object a method is called on is evaluated before its arguments. When Sess() has to log in, and a login makes a new client, the call goes out on the client from before that login: a stale one, or possibly none at all on the very first call. Calls that happen to trigger a login then fail or talk to the wrong connection. Each call should always go through the client that belongs to the session it sends.

Each wrapper method today has the form Soap.something(Sess(), …). That covers GetEntryList, GetEntriesCount, GetEntry, the set_entry save, SetRelationship, GetRelationships, the note attachment, and both document revision methods. It looks as if Sess() runs first, but C# evaluates the receiver of a method call before the argument list. So Soap is read, and only then does Sess() run and perhaps log in. Sess() returns Session and can set up a new login, and a new login makes a new Soap. The call then goes out on the instance that existed before that login, which may be stale or even still unset, while carrying the new session id.

This is why things fail exactly on the calls that cause a login. On the first use of a wrapper, or after anything that forces a fresh login, the request goes on the wrong client. Calls after that look fine, because by then Soap and Session agree. That makes the bug easy to miss and probably explains failures that depend on call order.

One fix is to put a local at the top of each method, such as string s = Sess(), and then call Soap with s. That works, but it turns every one-liner into two lines across ten or so methods, and the next method someone adds can make the same mistake. What I want instead is a single way to reach the client that guarantees the session is settled first. So I am adding a private property, Client, whose getter calls Sess() and then returns Soap. Each call becomes Client.method(Session, …). The receiver is evaluated first, so Sess() has already run by the time the Session argument is read, and the client and session id come from the same login. I am keeping Sess() as it is, since other code may call it. The new property is private, so nothing outside the class sees it.

A few details need checking. Session must be the field that Sess() sets, so reading it as an argument after the getter gives the fresh value. The Sess() code just above returns Session, which fits. SetRelationship returns the SOAP result directly with no Check, and that stays as it is. The other methods keep their Check(r.error) and their defaults for null query, orderBy and fields. If something else in the class also uses Soap directly, it needs a look for the same pattern. After this change a call still calls Sess() only once, because the property is the only place in these methods that triggers it.

Nothing else in this file has to change. Callers above the wrapper, such as the add-in's selector and its related-records menu, should simply start working on calls that force a login. A test there that opens a new context and immediately asks for related records exercises this path. The test file in this change uses the Contacts related-records menu entry for both an archive document and a plain document's selector, though only after saving records and searching.

A test should pin down that the first call on a new wrapper, the one that performs the login, succeeds and returns real data. It should also check that a call made after a forced re-login goes through the new client. A search followed by a related-records lookup is a good end-to-end case, because it mixes get_entry_list and get_relationships on a fresh session.